Two problems in the ledger export need fixing. First, when lines are posted in either Standard or Extended posting mode, only one of the two line types that should go through the pricing post path is recognised, so lines of the second type are skipped or handled wrongly. Second, a document counts as overpaid only when the paid amount exceeds the gross total. That misses cases where payment exceeds the total net of tax and discount, which is the base the overpayment itself is worked out from. Both lead to incorrect exported ledgers.

In the line-posting section, both the Standard and Extended branches check `lineType.Equals(StringTable.Get(1115390311)) || lineType.Equals(StringTable.Get(1115390311))`. The two sides are identical, so the OR adds nothing and only one line type reaches `_pricing.PostLine`. This is clearly a copy-paste slip. The second operand should name the other line type, entry 1114679517 in the string table. I am not reading what either entry resolves to. I only need the second comparison to use the other key, in both branches, so Standard and Extended behave alike. I also still need to look at whatever else branches on line type in this method, in case it relies on the same pair.

The overpayment logic guards with `paidAmount > totalAmount` but then computes `overpaid = paidAmount - (totalAmount - taxAmount - discountAmount)`. When paid falls between the net base and the gross total, the guard fails and no overpayment is recorded, even though the formula would give a positive value. I am changing the guard to compare against the same net expression, so condition and calculation agree. I am not changing the formula, because that would alter amounts already produced in the cases that work. If tax or discount were negative, the net base could exceed the total. The guard now simply follows the formula, so it never yields a negative overpaid.

Tests should cover export of a line of the second type in both posting modes and check that it is posted. They should also cover a payment exactly at the net base (not overpaid), slightly above it but below the gross total (overpaid by the difference), and above the gross total (unchanged result).